Three mutual-fund features give wrong answers. The SIP browser's installment count and the SIP reconciliation both count a transaction that was later reversed, so a reversed SIP looks "Posted" and adds to the installment total. When two SIPs share the same folio, scheme, amount and date and have no NAV, only one entry goes into the pending log, so the other SIP drops out of follow-up. Re-saving an existing application with only some fields, such as a new amount, resets its status to Pending and wipes the customer and other fields. The tests should cover all three cases.

Today the SIP browser counts every Transactions row with SourceType 'SIP' and a SourceID equal to the SIP. The reconciliation view left-joins Transactions on the SIP, source and due date. Neither query looks at reversal, so a reversed row still counts as an installment and still marks its due date as Posted. Both queries need a filter on IsReversed = 0. In the browser test I add a third, reversed row for SIP 1 on 2026-03-05, and the count must stay 2. In the reconciliation test I add a reversed row for SIP 7 on 2026-02-28, and that due date must stay "Missing". I am assuming Transactions has an IsReversed column that defaults to 0. The schema still needs a look to confirm that.

The pending log duplicate check in SIP posting matches on FolioID, SchemeID, TranDate, TranType, Amount and Status = 'Pending'. Two different SIPs on the same folio and scheme with the same amount therefore look like one entry. The second SIP's missing-NAV row is never written. The real identity of a pending entry is its source, so I want the log to store SourceType and SourceID and to check duplicates on those plus TranDate and Pending status. I could add SIPID to the existing tuple of columns instead, but STP posting has the same problem with STPID. A shared SourceType/SourceID pair works for both and matches how Transactions already links to its source. The STP posting gets the same treatment: its Missing CTE also has to carry STPID.

For the test I add SIP 4 to the shared SIPs seed. It is a twin of SIP 2 (folio 20, scheme 2, 500, day 5), and scheme 2 has no NAV. The posting preview must then return three Units values, with DBNull for both unpriced SIPs. After SaveData runs twice, the log must hold exactly one line each for "SIP 2 NAV not available" and "SIP 4 NAV not available". Running it twice still checks that repeats are skipped. The posting date query afterwards must still list SIPs 2 and 4 as outstanding. How that query finds them probably depends on the transactions table and not the log, and it still needs a look. The AutoTransactionPendingLog schema also needs the two new columns.

Application save currently uses INSERT OR REPLACE for both new and existing rows. For an existing AppID, any field the caller leaves out becomes NULL. Status falls back to 'Pending' through the COALESCE, so an approved application is silently set back to Pending. The old test hid this because it passed the full input dictionary again. I want to split the two paths. A new application is a plain insert that returns AppID and AppCode. An existing one is an UPDATE that keeps each column unless a new value is supplied, and it returns the same pair. That also avoids relying on last_insert_rowid after a replace.

One edge case is that with COALESCE a caller can no longer set a field to NULL on purpose. That seems acceptable for this form. Another is that the update path needs the parameter dictionary to supply every named parameter, even when it is absent. GetAutoAppCode is still called only for new rows, so an existing AppCode is never regenerated.

The application test should re-save with only AppID and Amount 500. It then asserts that the AppCode is unchanged and that GetApplication returns Status "Approved", CustomerID 1 and Amount 500.0 before the delete.